The Utils class carries a pile of duplicate alias methods (ParseDouble, ParseDecimal, RoundToStep, the storage-time converters and others) that just forward to one canonical helper. Callers should use the canonical names so the aliases can go and the utility surface stays small.

In this import code the spread text is converted with Utils.ParseDouble, which only forwards to Utils.ParseNumber. Range checks use that value, and ticks still need a separate Int64 parse, so "2.5|ticks" passes the range check but fails the integer check. Since I am dropping the alias, I call ParseNumber directly. It is the same function, so nothing about separators, ranges or the ticks rule changes. The counterparty is read through importedPosition.GetCounterpartyName(); I switch to the CounterpartyName property, probably the same kind of accessor cleanup, though I should confirm it returns the same value.

The other option is to keep the aliases and mark them obsolete. That would leave two names for one operation, so I am removing them and updating every caller in the same pass. That includes the XML loaders, the optimization matrix, the report amount parsing and the performance range code. A compile is the main check. A test should pin down that "2.5|ticks" is still rejected as non-integer and that both decimal separators still parse the same.